Two database upgrade steps have no tests. DBUpdate_1140 creates accesses records, and the ordering matters: when a key line has no accesses yet, its own record must be created before the record for any key group that belongs to it. DBUpdate_2008 must create exactly one controller for every system already in the database. A regression in either step would silently corrupt upgraded databases, so both behaviours need to be pinned by tests alongside the existing DB update tests.

The neighbouring tests already drive DB updates through a RecordingConnection. Its Results callback chooses a DataTable from the command text, and it records what gets executed. The RowsOf helper builds a table for a given field indexer with one configured row. I want to reuse that setup rather than mock the database differently.

For DBUpdate_1140 I give the connection one system (ID 1, SystemNumber "1") and a key line with ID 3. There is also a key group with ID 6 that points at that key line through IDKeyLine 3, and an EM cylinder with ID 8, AccessesIndex 1 and 24-byte ListSizesA/ListSizesB arrays. Every other query, including the accesses lookup, returns an empty accesses table, so nothing exists yet. The "SELECT" prefix answers the system lookup, and the suffixes GetKeyLinesBySystem, GetKeyGroupsBySystem and GetCylindersBySystem route the rest. I assert the full executed sequence: the command name after the last dot plus its "idKey" parameter. It must be exactly "CreateAccesses 3" followed by "CreateAccesses 6". Comparing the whole sequence pins both the ordering and the absence of extra or duplicate creates. I still need to check that the update's command keys are dotted names and that the parameter is really called idKey. The cylinder fields probably just need to be valid enough for the update to read.

For DBUpdate_2008 the systems table only needs a SystemId column with two rows. Every command text goes into a list. SELECT returns the systems and anything else returns an empty table. I count texts ending in "CreateController" and expect 2, one per system. I count rather than compare the full list so the test stays focused on that one guarantee. Other statements the update may run don't affect it.